Some comments in the situation service code explain behaviour only by pointing at bug numbers and dates, such as the note on the rationale list when no RationaleID is given and the note after deleting a situation. A reader cannot tell from them what the code does or why. These comments should instead say what the behaviour is, so the code can be maintained without tracking down old tickets.

When RationaleID is 0, the loading code fills o.RationaleList with every rationale for Situation_ID through CSEditorRationale().GetByForeignKey. The comment above that cites a bug number with a short note in parentheses. In the delete path, the rationales are loaded with daoEditorRationale.GetByForeignKey before base.Delete runs. After the situation is deleted, each of them is deleted as well. The comment there is a dated bug title about business rules that no longer show or come back after update. Both comments lead with a bug reference rather than saying what the code does. I'm rewording both in the present tense to describe the behaviour: with no RationaleID, the list holds all rationales for the situation, and the loaded rationales are deleted so a deleted business rule does not return on update.

This touches comments only. No logic, conditions or order change, so nothing needs a test, and the build should be unaffected. A related situation-rationale service has a similar dated note about deleting only the link's own rationale. That note gets the same treatment so the files read consistently.